The wizard's form controls have names that don't match what they do. The text box that holds the output destination is named as if it were about mail. Several checkboxes are named after options they don't control, such as attachments, logging or confirmation. This misleads anyone reading the export and migration code. I want every control, and every use of it, to carry a name that says what it is, with no change in behaviour.

In this file, the HTML export builds a link for each saved attachment. It takes the attachment's full path, removes the leading part whose length is the output-folder text plus one for the separator, and then swaps separators using resource strings. This happens in two places: once for `attachmentPath` and once for `savedPath`. Both read `mailTextBox.Text` to get that length, but the box holds the destination root, not anything about mail. Reading it as mail-related makes it look as if a mailbox or address string is being stripped off a file path, which is confusing.

I'm renaming the control to `destinationTextBox` rather than adding a comment or a helper. The same box is used across the PST, Exchange, IMAP and EWS paths, so a comment in one place wouldn't fix the others. In the same pass I'm renaming `confirmCheckBox2`, `includeAttachmentsCheckBox` and `logErrorsCheckBox` to `allMailboxesCheckBox`, `saveToFolderCheckBox` and `batchModeCheckBox`. Every reference has to move together, including the designer declarations and any event-handler wiring, or the build breaks.

Only the names change: the offset arithmetic, the `+ 1` and the separator replacement stay exactly as they are. A check should confirm the project builds and that exported HTML produces the same attachment hrefs as before.